The Windows-only platform check is written out inline in LocateFile and OpenPath, while the class that manages the autostart Run key already has its own private copy of the same check. The check should live in one place, so the file helpers and the autostart code can't drift apart on what counts as Windows.

Today LocateFile and OpenPath each compare Environment.OSVersion.Platform against PlatformID.Win32NT. Off Windows, LocateFile opens the containing folder through OpenPath instead of calling Explorer, and OpenPath turns backslashes into forward slashes. VELLATRA_SYS already has an IsWindows property with exactly this comparison, but it is private and its comment only covers the Run key. Rather than add another helper in VellaRio.FILE, I will make IsWindows internal and call it from both file methods. Its comment gets updated to say it also covers Explorer.

Behaviour should not change, because the expression is the same. Internal visibility is enough since both classes are probably in the same assembly, and I should confirm that. Any remaining inline Win32NT checks elsewhere still need a look. A test should pin down that on a non-Windows platform LocateFile still goes to the directory path, and that OpenPath still converts backslashes to forward slashes.